The Common UI code still points at types under the old Conto namespaces, such as Conto.Data.UI.ChangeLog and Conto.Standard.UI.LanguagesFormHandler. After the move to RalbeRio, those references no longer resolve, so the form's change-log and languages lookup have to target the RalbeRio equivalents to build and work again.

This form lives in RalbeRio.Common.UI, but two spots still use fully qualified Conto names. OnFormChangeLog calls Conto.Data.UI.ChangeLog.ShowRecordChangeLog with AvatarId. ShowLanguagesForm declares the handler as Standard.UI.LanguagesFormHandler, which probably resolves relative to the RalbeRio namespace, and then constructs it with new Conto.Standard.UI.LanguagesFormHandler. Once the Conto namespaces are gone, the fully qualified references fail to compile. The fix is to requalify them as RalbeRio.Data.UI.ChangeLog and RalbeRio.Standard.UI.LanguagesFormHandler. Declaration and construction then agree, and the call matches how the other forms already reach RalbeRio.Data.UI.ChangeLog.

I keep the full qualification rather than adding using directives. Plain ChangeLog is likely ambiguous between RalbeRio.Data.ChangeLog and RalbeRio.Data.UI.ChangeLog. Behaviour should not change: the change-log dialog still opens for this record, and the language list still reloads only when the form returns OK. A build of the project is the main check. Opening the change log and the languages lookup from this form then confirms the wiring.